In this list control, tapping below the last row, tapping while a scroll animation runs, or a tap that should be ignored still changes the selection, which can give an out-of-range index. Also, the list paints in the wrong place when the control does not sit at its parent's origin.

In the mouse-up handler I compute index from y divided by ItemHeight plus TopItem. When ignoreMouseUp is set, Animating is true, or index is at or beyond Items.Count, the code only clears ignoreMouseUp and then falls through to set SelectedIndex anyway. So a tap in the empty area below the last item assigns an index equal to or past Items.Count, and taps meant to be swallowed still move the selection. The fix is to clear the flag and return early in that branch. All three conditions share one path, so each one now leaves the selection untouched. A test should tap below the last row, tap during animation, and tap with ignoreMouseUp set, and check that SelectedIndex stays the same while the flag is cleared.

The paint code draws the back buffer at Bounds.X and Bounds.Y. The paint graphics is in client coordinates, so that offsets the image by the control's own position. Drawing at 0,0 fixes it. I should check whether the buffer's contents assume any offset, and a test should place the control at a non-zero location.